The configuration manager's code is hard to follow because several names say the opposite of what they hold. The method that builds the client factory is named as if it returned a client. The variable holding the assembly path is called a class name. In the schema-sync logic, the hash computed from the local provider is called "remote", while the hash that arrives from the service is called "current". I want these names to match their meaning so the version and hash comparisons read correctly. Behaviour must stay exactly the same.

Today the convenience constructor of ConfigManager chains to the main constructor with the result of GetConfigurationServiceClient. That method returns an IConfigurationServiceClientFactory, either one loaded from an assembly named by environment variables or, when the type is not found, the default factory. Inside it, the value of _CONFIGURATOR_ALT_CONF_SVC_CLIENT_FACTORY_ASM_PATH goes into a variable called className and is then passed to Assembly.LoadFile. The method name and the variable name both describe the wrong thing.

The schema-sync path is worse. GetSchemaHash(schema) works on the schema from the local provider, but its result is stored as remoteHash. The hash string that comes from the service is parsed into currentHash, and the version string from the same source becomes providerVersion. So "currentHash > remoteHash", which means "the service's hash is newer than ours", reads backwards, and the final UpdateSchema call seems to upload a remote hash. Anyone checking the PendingEngineUpdate or PendingPluginUpdate branches has to translate every name in their head, and that invites mistakes.

I will only rename, with no change in logic. The factory method becomes GetConfigurationServiceClientFactory, and its single caller, the constructor initializer, changes with it. className becomes assemblyPath. In the sync code, the computed hash becomes localHash, the parsed incoming hash becomes remoteHash, and providerVersion becomes remoteVersion. Each condition keeps its values in the same place. IsHashChanged still gets the locally computed hash first and the parsed incoming hash second. The engine-version check still asks whether the incoming hash is greater than the local one, now written "remoteHash > localHash". UpdateSchema still sends the locally computed hash through ToFullString. I also fix the comment about a null hash so it names remoteHash. Reordering operands or flipping comparisons might read more naturally, but it adds risk for no gain, so I keep the values in their current order.

The edge cases have to survive the rename. A hash that fails to parse and is not null still reports PendingEngineUpdate and returns. A null hash still passes through with remoteHash null into IsHashChanged. An unparsable version still skips the plugin-version checks and goes on to the schema upload. NuGetVersion comparison still ignores metadata, so the engine-version check compares versions only. None of these conditions change, only the identifiers in them.

GetConfigurationServiceClient is private static, so nothing outside this class can call it, and the constructor is probably its only caller. I should still search the project for the old name, including any reflection-based tests, before I rely on that. The environment variable names are external contracts and must not change.

Because behaviour should be identical, the existing tests should pass without edits. If coverage is thin, a test should fix the outcomes by case. A remote hash with a higher engine version than the local one gives PendingEngineUpdate. An unparsable non-null hash also gives PendingEngineUpdate. A newer remote plugin version gives PendingPluginUpdate. When the hash differs and the versions are equal or the remote one is older, UpdateSchema is called with the local hash's full string. That would catch any operand swapped by accident during the rename.